When working online, the invoice screen cannot find stock cards by barcode or customer cards by code. This is because the local card tables are emptied at login. Invoicing online should fetch the needed cards, with their prices, from the server the way the card screens' search does. Stock balance updates should also be left to the server.

In StokKartlari, OnlineStokGetir and OnlineStokFiyatOku are Private. OnlineStokGetir fills the grid from the server using the two search boxes. OnlineStokFiyatOku reads the twenty price levels and KDV flags for the current row, and any SqlException it raises reaches the caller. The Fatura form has empty OnlineStokGetir, OnlineStokFiyatOku and OnlineCariKodGetir stubs. Because online login empties the local cards, a barcode lookup there finds nothing.

I would rather not copy the server queries into Fatura, so I'll reuse the existing routines. I'll make OnlineStokGetir and OnlineStokFiyatOku Friend, and CariKartlar.OnlineCariGetir too. Fatura then resolves the barcode to a Kodu on the server, sets txtkodbul, calls the search, positions the binding source and reads the prices. It saves them to the local table, and skips the fetch when the card is already there.

If the barcode is unknown, nothing should happen. StokSonBakiyeYaz should exit when online. A test should check that an online barcode lookup fills the prices and that a repeat lookup does not fetch again.